The editor, input-window and quit behaviour has no end-to-end tests. Writing them against the current test helper means spelling out every tap by hand: plugging in a drive, opening a new melody, and the four or five taps for each note. The tests also need a way to find what a given `screen` printed and the line for one named child on it. Without that, these tests are long and brittle, and they are hard to read as descriptions of the behaviour they check.

Right now `Run` takes a flat `params string[]` of commands, types each one into the program, and returns what it printed. Any repeated sequence, such as the usb insert plus tap NewButton that starts every editor test, or the AddButton/duration/NoteN/marks/OKButton dance for a note, has to be spread into that array by hand. I want small builders, `NewMelody` and `Add`, that return string arrays, and I want to pass them straight alongside single commands. So `Run` takes `params object[]` and flattens it: each step is either a `string[]` or a string. A plain string also fails `string[]`'s `as` check harmlessly, since the result is null and it falls back to a one-element array. Existing callers that pass only strings keep working. The alternative is to have callers use Concat chains, which defeats the readability goal. Passing something that is neither type would throw an invalid cast, and that is fine in a test helper.

For output, `Screens` splits on "\nscreen ", drops the text before the first one, and keeps each screen's header line plus the following lines that are indented by two spaces. That stops it at the next unindented output, such as tone lines. `Shown` takes the last screen and returns the trimmed line whose second word is the child name, or null, so that tests can assert absence with `Assert.Null`. The editor, quit and input-window tests exercise all of this.